Merging the recall index with the current index can overflow the index's entry storage. When the two sets together hold more entries than fit, the merge writes past the last valid slot and crashes or corrupts data. The merged index should stop cleanly at capacity instead.

The merge builds newIndex by pre-incrementing newIndex.Count and then writing into newIndex.Entry at that position. It does this first for each of the RecallCount recalled entries, then for CurrentIndex entries 0 through CurrentIndex.Count inclusive, since Count is the last position and not a size. Neither loop checks capacity, so a large recall plus a full current index pushes Count past the end of Entry. Position 199 is probably the last valid slot, which means the array probably holds 200 entries. That still needs a check against the Entry declaration.

In both loops, right after the increment, I'll clamp Count to 199 and break when it goes above 199. Since Count stays the last-position marker, nothing downstream needs to change. I'm not resizing the array, because other code probably relies on that fixed size. When the first loop fills the index, the second loop still runs once: its increment pushes Count to 200, the check pulls it back to 199, and it breaks, so nothing extra gets written. A test should merge inputs whose combined size is above capacity. It should confirm that Count ends at 199, that no write goes out of bounds, and that recalled entries keep priority over current ones.